Several consignment editors do not get a working wagon table. The GU and CIM group and route editors, and the CIM/SMGS route and group editors, pass blank families that the wagon-table code does not handle, so their wagon view model probably comes back null and the table stays empty. The CIM and CIM/SMGS container editors have a similar gap, and their containers table probably is not built. These editors should show a document's wagons the same way the SMGS group editor already does, and the container editors should build their containers table without errors. Regression tests should cover each editor with the family it passes.

The route/group wagon table picks a view model with a switch on the blank family, and its own comment says a family that is not listed returns null. GU_46, UniversalComposition and the 2019 CIM/SMGS families are listed, but GU, formGU39CIM_SMGS and CIM are not. The shared table code in ControlsCommon has the same problem twice. The switch that builds the containers table knows Cim and CimSmgs2019 but not CIM, CIMCollective, CimSmgsGroup or formGU39CIM_SMGS. The switch that builds the view model has the same gaps. So the editors that pass these families end up without a usable table. The enum has both Cim and CIM, and it is unclear why, so I won't assume one stands in for the other.

I'll add the missing families as extra cases next to the families whose view model they share. GU goes with the GU view model. formGU39CIM_SMGS goes with the CimSmgs2019 model. CIM and CIMCollective go with the old SMGS/CIM model and the CIM group containers table. CimSmgsGroup and formGU39CIM_SMGS go with the CimSmgs2019 containers table. I could remap families where each editor creates its controller, but the editors pass these families on purpose. Keeping the mapping in the switches puts it in one place, as the existing cases already do.

The test should build each table controller with the family its editor passes and check that the view model made from a one-wagon note has exactly one wagon. GU and CIM use the GU and CIM blank kinds, and the CIM/SMGS controller uses the second test blank, which is probably the CIM/SMGS one. For the CIM and CIM/SMGS container controllers, constructing them with each of their families should raise no exception. That probably goes through the containers-table switch, but I still need to check that those controllers really reach it.